The "stop whatever this track is currently playing" logic is copied in four places: the general stop routine, two pause/stop paths that bracket the work with the timer, and the reset path before ResetAllIndexPlaying. Each copy repeats the same empty-list guard and indexing. This duplication makes it easy for one site to drift or lose its guard. I want one track-level way to stop current playback, used by every caller, with no change in behaviour.

Today every loop over m_ListTrack checks whether m_ListPlayingAudioData.Count is greater than 0. When it is, it indexes that list with m_indexPlaying and calls Stop on that entry's m_AudioEvent. The knowledge of how a track locates its current audio belongs to the track, but it is spread over four call sites, each written a little differently with l_track or track. The track type already holds both the list and the index, so the natural home is a StopPlaying method on it. I prefer that to a private helper on the outer class taking a track, because callers should not need to know the track's internals, and future changes to how the playing entry is chosen then stay in one spot.

The guard carries over exactly: a track with no segments plays nothing, so it is skipped. The method does not check that m_indexPlaying falls inside the list bounds, and neither do the current call sites, so behaviour is identical. In the reset path, stopping still happens before ResetAllIndexPlaying, so the old index is still in use when Stop runs. The timer Pause/UnPause calls around the loops stay where they are. A test should confirm that stopping with an empty track does not throw, and that for a populated track only the entry at m_indexPlaying receives Stop.